When I right-click one mushroom and then another, the status bar stops being reliable. It should show only the mushroom picked last. Right now, when a mushroom picked earlier grows, the bar switches to that mushroom's growth stage. Reselecting the same mushroom also registers duplicate growth updates.

The method that resets the status bar for a mushroom stores it in `_currentMushroom` and calls `SetMushroomGrowth` with its current `growthType`. It then adds `SetMushroomGrowth` to that mushroom's `onMushroomGrowUp` event, but it never removes the listener. Every mushroom ever shown keeps pushing its growth into the shared bar. Reselecting one mushroom stacks another copy of the same listener. I want the bar to track exactly one mushroom. Before I overwrite `_currentMushroom`, I will remove the listener from the previous mushroom, if there is one. That one removal also handles the reselect case: the same mushroom loses its listener and then gets it back once. Another option is to filter by sender inside `SetMushroomGrowth`, but the callback probably only receives the growth type, so removing the subscription is simpler.

For the test, I will plant a seedling and right-click it. Then I will right-click the mature `MushRoom_002` and let the seedling grow to Sapling. The test should assert that `bigMushroomImage` stays enabled, since the bar still shows the mature mushroom.